When a user reports a study and the server echoes the status change back, the client does not recognise the message as the user's own work. The initiator check should match the current user on this station, so self-originated changes are handled as such and not treated as someone else's.

The self-originated check in ZenlaDex.Framework builds the user string as session.UserId plus "@" plus session.Domain. It then compares that string, ignoring case, with message.UserNameOfChangeInitiator. The server's message names the initiator by user name, not by id, so the comparison fails and the method returns false. Reported-status changes the user makes from the text area's sign then look like another user's changes. The fix is to build the string from session.UserName. Normalising the incoming side instead, or mapping names to ids, would add lookups the message does not need. The case-insensitive compare and the null guard on message and session stay as they are. I should still check whether other callers depend on the id form.

For the test, I extend the existing messaging scenario after the priority-change step. It publishes a StatusUpdateEvent with PacsStudyStatus.Reported on the selected row, as the sign does. It then pumps until an event in the debug log ends with "this message came from this user on this station". That pins down the report path end to end, before the log configuration is reset.